Loop bounds across the navigation code use a local named `num` for a collection's size. The name is vague next to the real counts like `numNodes`, `numVertics` and `numTriangles`. I want these locals to read consistently as a count, with no change in behaviour.

In the jump lookup class, both `GetPathById` and the position hit-test loop cache `_path.Count` in a local called `num`, and the same pattern runs through the solver, the serializers and the mesh editor. In the jump lookup class these are purely iteration limits, though elsewhere some are also written out or checked as counts. The short name sits close to members like `numNodes` and `numPathes`, which makes the loops slightly harder to scan. I'll rename the local to `count` everywhere rather than dropping the cached bound or switching to foreach. That keeps the loop shape, the index access and the list order, and order decides which overlapping jump wins in the hit test.

It's a rename only, so every use in each scope has to follow. That includes the `num >= 3` triangulation guard, the reassignment of the same local later in that method, the modulo wrap over contours and the neighbor/jump-path reuse in the solver. Existing tests on lookup by id, hit-test ordering and mesh round-trip serialization should pass unchanged.